The replay records window's helper that runs a cancellable busy operation has a generic name. It should be renamed so that every caller (compact, pause, step, stop and the other handlers) reads as starting a tracked operation. Separately, the check for whether an action may run on the selected instrument, probably Repair, uses the wrong coverage status. It blocks instruments whose coverage is Missing, which are the ones that most need repair. Instead it should block only instruments whose coverage status is Unknown, meaning it has not been established yet.

Today the CompactRecording, Pause, Step and Stop handlers in this partial class route through ExecuteAsync. That helper hands the callback a cancellation token, and the Cancel button can cancel it while the window is busy. Sibling partial files are moving their handlers, such as OpenRecording, LoadRecording, RecoverMissing and RepairSelected, to a name that says "run an operation". This file has to follow in CompactRecording, Pause, Step and Stop, or it will call a helper that no longer exists. The bodies stay the same. Step and Stop still push the session call onto Task.Run with the token, and Stop still clears _pendingSeekRatio afterwards.

The other problem is the predicate that requires a configured definition, CanUseSessionPlan, the selected instrument being present in _session.Snapshot.Instruments, and a non-null coverage. It currently rejects coverage.Status == ReplayCoverageStatus.Missing. That is backwards for a repair-style action, because missing coverage is exactly the case where rebuilding data helps. What it should refuse is Unknown, where analysis has not produced a verdict and acting could overwrite data blindly. I am keeping the null check as it is. I am not broadening the test to a set of statuses, because the only rule I can state from the status values involved is "known versus not yet known".

The handlers probably still need a look for any other direct call to the old helper name, in this file or in others. A test should pin the predicate: true for Missing coverage when the other conditions hold, false for Unknown, and false when coverage is null or the instrument is absent from the snapshot.